In FallingEgg, the field that holds the spawned egg liquid is called `_liquidRigidbody`, yet it is a plain GameObject, not a Rigidbody. Its two neighbours, `_crack01Rigidbody` and `_crack02Rigidbody`, really are Rigidbodies, so the name suggests the liquid is a physics body too. That misleads anyone reading or extending the egg-breaking code. The field should carry a name that matches what it holds, and the egg should behave exactly as it does now.

Right now the egg instantiates two crack pieces as Rigidbody references and the liquid from `eggLiquid` into a GameObject field named `_liquidRigidbody`. The crack pieces are used as Rigidbodies: they get `isKinematic` set and torque applied. The liquid field is only used as a GameObject: it is deactivated in `Sleep`, and on collision its transform is placed 0.2 units off the first contact point along the normal, rotated with `Quaternion.LookRotation` to face the normal, and activated. Nothing ever touches a Rigidbody on it, so the name is simply wrong. Next to the two real Rigidbody fields, it invites someone to call Rigidbody methods on it or to think the liquid is simulated.

I'm renaming it to `_liquidObject` rather than changing its type to Rigidbody. Changing the type would match the neighbours, but it would make the liquid prefab need a Rigidbody, and it would alter behaviour for a liquid that is positioned by hand. A rename states what the field actually is and changes nothing at runtime. The field is private, with no serialized attribute in view, so Unity serialization and scene data should not depend on its name. I should still confirm there is no `[SerializeField]` on it before renaming.

Every use must move together: the declaration, the Instantiate call in setup, the `SetActive(false)` in `Sleep`, and the four transform and activation lines in the collision handler. The no-op `Rotate(0, 0, 0, Space.Self)` stays as it is; cleaning it up is out of scope here. Compiling is the main check. A quick play test should confirm the liquid still hides on sleep and appears at the contact, facing the normal, after impact.